Setting the ShangDingShuanBot property in code on the high mixer state control writes only to the Grade5 value. The ShangDingShuanBot dependency property itself never changes, so its change callback does not run and anything bound to or styled on it goes stale. Assigning the property in code should update the dependency property while leaving existing bindings intact.

Today the CLR wrapper for ShangDingShuanBot calls SetValue on GradeProperty5. It then tries to assign the lamp image inside a try block that swallows any exception. The registered dependency property xShangDingShuanBot, whose metadata points at ShangDingShuanBotValueChanged, is never touched from code. Because the wrapper and the registered property disagree, ShangDingShuanBotValueChanged never fires from a code assignment, and observers of ShangDingShuanBot never see the new value.

I'm keeping the Grade5 write, since something may probably depend on it, and also writing xShangDingShuanBot. I use SetCurrentValue rather than SetValue because SetValue would replace a local binding on ShangDingShuanBot, and SetCurrentValue keeps it. One edge case: the callback now runs from code assignments too, so if it also sets the image, the image may be assigned twice. That needs a check. A test should set the property in code and confirm that the callback runs, that reading the dependency property returns the new value, and that an existing binding survives.